In the capacity lesson, the calls that animate the cup and container fills, and the one that slides the filled cups into a row at the bottom, pass their one-second duration as an explicitly cast integer. The cast converts nothing, since the value is already a whole number, and it makes readers wonder whether the animation code needs an integer time or is hiding a truncation. The durations should read as plain literals. The pouring and line-up animations must look and time exactly as they do now.

Inside the pouring coroutine of MACCapacityManager, three iTween calls build their options with iTween.Hash and pass "time" as (int)1. The first, iTween.ScaleTo, scales the clicked cup's "Fill" child to y = 1. The second shrinks the container's "Fill" by another 1/(downType/upType) on each pour j. The third, iTween.MoveTo, moves each cup up to upNum into a row along the bottom. In every case the cast is applied to the literal 1, which is already an int, so the boxed value in the hashtable is identical with or without it. Nothing is wrong at runtime. The cast is noise that suggests a conversion where there is none.

I am dropping the cast and leaving the literal as 1, not changing it to 1f or 1.0f. Using a float would change the boxed type stored under "time". How iTween reads that entry probably decides whether that difference matters. It likely converts numeric values generally, but I would need to check its option-reading code before counting on that. Keeping an int guarantees the hashtable contents do not change at all. The other arguments in these calls stay as they are, including the easeType string, the y expressions, and the x and y positions computed from Renderer bounds. The same goes for the WaitForSeconds(1.2f) pause that follows the container animation, which still leaves a small margin after the one-second tween.

It would be worth searching the rest of the class for other (int) casts on literal times so the style is consistent, but I will not touch calls outside these three without reading them first. A cast on a variable or a float expression does real truncation and must stay.

For verification there is no behavior to pin down beyond equivalence. The fill scale should still reach y = 1 on the cup and the stepped negative values on the container over one second. The cups should still end up lined up at the same positions. Running the lesson once and comparing the animations by eye is probably enough.